When an app rule switches to a saved profile, the profile is applied again on every live tick while the app keeps running. Its playlist then never advances and stays on the first entry. The playlist should keep moving forward tick by tick for as long as the app runs, and it should restart only when the profile actually changes the list.

In the code that builds a LiveSchritt from a rule scenario, a "profil " scenario calls ProfilUebernehmen(e, profil) every time the signal is evaluated. This is probably per tick. That call most likely writes the profile's stored playlist, and with it its index, back into the settings. Each tick therefore undoes whatever progress Live made, and the test sees "nacht" again instead of "tag" and then "morgen". I can't skip ProfilUebernehmen altogether, because the volume and the other profile values should still apply. I also can't compare profile names, since the same profile can legitimately change the list.

So before applying the profile I take a fingerprint of the list, built from SkinId and FassungId per entry with null entries tolerated, and I remember e.Index. If the profile was applied successfully and the fingerprint is unchanged, I put the index back. When e is null the fingerprint comes out as "" and the remembered index is 0. The test should check that the playlist keeps advancing across ticks while the rule stays active.